The gallery screen, along with the menu screens, is full of bare magic values: the content root "CC" is typed out every time a content manager is created, the block matrix is built with unexplained 0 and 3 arguments, and the gallery cube picks its setup with a raw index 1. Anyone reading or changing this code has to guess what those numbers mean, and moving the content folder means editing many copies of the same string. The screen should behave exactly as it does today but read clearly, with every one of these values named.

Right now GalleryScreen constructs its BlockMatrix with the literals 0 and 3 after the false flag. It builds its single decorative cube from OptimizedCube.SETUP[1], and LoadContent creates both content and m_cmGirl against the hard-coded root "CC". The comment above the cube list hints at what the setup indices mean, but the call sites themselves say nothing. The same "CC" string is repeated in the title, credits, level select, Greenlight, main menu, end-of-game, buy and loading-complete screens. BuyScreen also compares HeroType against a bare 2 to mean the bulldozer hero.

I want named constants owned by the types that define the meaning. XNAGame gets a content-name constant that every ContentManager uses. OptimizedCube gets names for its setup types, with the gallery cube using the girl setup and the matrix using the game-cube setup. BlockMatrix gets a gallery flag for that last argument, and HeroManager gets a bulldozer hero type. I could put one local constant in each screen, but that would still scatter the knowledge around. Putting the names on the owning classes keeps a single source of truth. The values must stay exactly as they are now: "CC", 0, 3, 1 and 2. The point is readability only, not a change in behaviour.

While I'm in these files I'll rename texCredits in the Greenlight and end-of-game screens, since those fields don't hold credits art. I'll also drop the redundant float cast on Viewport.AspectRatio. There is probably no test harness for rendering. The useful check is that each screen still loads its textures from the same folder, and that the gallery still shows the same cube contour with the same setup.